In the mod's job tests, the test helper that saves a comet shot's looks, destroys it and respawns a reloaded copy in the same cell returns the new Thing. No caller uses that value, and the one caller wraps the helper in a lambda just to throw the result away. The helper should return nothing, so its signature says what callers rely on.

SaveAndReload takes a Thing and records its map and position. It writes its looks through Scribe, sets Scribe.mode back to LoadSaveMode.Inactive, and places the loaded Thing at the same cell with SpawnSetup. It then returns that loaded Thing. The comet test finds TH_Comet things on the map and calls it through ForEach(c => SaveAndReload(c)). The result is dropped, and the lambda exists only because a method that returns Thing cannot be passed where ForEach wants an Action<Thing>.

I'll make the helper return void and drop the final return. That lets me pass the method group, ForEach(SaveAndReload), straight in. I could keep the return value for later tests that want the reloaded instance, but none use it today, and they can read it back from map.spawnedThings. Other callers in the class need a search: anything that assigns the result would stop compiling. The test itself keeps its current checks: no TH_Comet remains after 28 more ticks, and every TH_Comet_b lands with x in 0 to 10. Only the call form changes.